The UI camera that WidgetScreenshot reads widgets from exists only in the range scene's Skills Assessment build. The debug panel's PDF test needs that camera too. Every scene that gets the shared overlays should have it, so widget screenshots work wherever the overlays are built.

Today BuildOverlays creates a bare "UI Root" carrying UIRoot and does nothing more with it. The only place that makes a "UI Camera" with Camera and WidgetScreenshot is the Skills Assessment builder for the range scene. So any other scene that needs a screenshot source, such as the debug panel's PDF test, has no camera to read from. I'll keep the root's transform in BuildOverlays and build the camera under it. Its settings stay the same as before: orthographic, orthographicSize of Screen.height / 2 so one screen pixel is one UI unit, and localPosition z at -100.

Leaving a copy in the Skills Assessment builder would probably give the range scene two UI cameras if that scene also builds overlays, so I'll delete that block and fix its header comment. One thing still needs a look: that builder gets its "UI Root" through Obj, and Obj probably looks up an existing object by name. If so, the range scene's camera now comes from the overlays. A test should check that each scene built with overlays has exactly one "UI Camera" under "UI Root", and that it has these camera settings.